Starting a new game should offer a first-run tutorial. It should ask "Do you want to start the tutorial?" on the choose-country screen. Answering yes should start the tutorial scenario as the ALPHA country and open the tutorial window on its first page, titled "The map". Nothing covers this path today, so it could break without notice. The tutorial scenario will also be listed beside the normal one, so existing menu tests must keep picking the normal scenario.

The menu tests in MenusTests drive the game through GamePlayer. GamePlayer.SelectScenario assumes there is exactly one UiScenarioButton and calls Single() on FindObjectsOfType. Once a tutorial scenario shows up on the choose-country screen there will be two buttons, and Single() will throw. I am filtering on CurrentScenario.isTutorial rather than taking the first button, because the order of FindObjectsOfType is not something I want to rely on. The filter also keeps the "exactly one" check for non-tutorial scenarios. Whether anything else counts scenario buttons still needs a look.

The new test runs from NewGame until the game stage is chooseCountry and the popup window is visible. It then asserts the popup title and clicks yes. After that it waits for the actualyGame stage and for TutorialWindow to become visible. It checks that the scenario is flagged isTutorial and that the player country is "ALPHA". It reads the private titleLabel and pageTextLabel through the Field helper, expecting "The map" and "The map shows every country.". It also asserts that PlayerLoopRunner recorded no exceptions. I wait for the window separately because it probably opens a frame or more after the stage changes. The "no" path and whether the question appears only on the first run could be pinned down in later tests.